The "Perform Get Request" button in the Twitter test screen does not perform a GET request at all: it posts a fixed "Test Message" status update instead. The plugin should let callers fetch a resource by path, such as the user timeline. The button should show that data, so the test screen exercises reads as well as posts.

Right now the button handler in TestManagerTwitter calls PostStatusUpdate("Test Message"), and a comment admits it is not a GET. The screen test reflects that by expecting a plain "Test Message" line after the image post. The Twitter plugin only has the post path, so I'm adding a read counterpart alongside it. It follows the same shape: if not logged in, raise OnRequestDidFailEvent and return; otherwise pass the result of TwitterServer.Get(aPath) to OnRequestDidFinishEvent. The server probably throws ArgumentException for unknown paths, and I'll document that instead of swallowing it. The button already catches exceptions and logs them.

The button then requests "statuses/user_timeline". The expected output becomes the timeline text: "Test Message 0", then #2 with the image post, followed by a newline. The test should pin that the timeline lists both earlier posts in order. After logout it should still pin the "Not logged in" failure path.